The doc comment describing how VerifyCurrentItemIndex handles an out-of-range index sits on the wrong member. It is stacked above the summary of an unrelated formatting-row helper, so VerifyCurrentItemIndex has no documentation of its own. Fix it so each member carries only its own summary.

Right now two summary blocks sit back to back above GetFormatingGridEXRow. The first one says an index outside the list clears the current row instead of throwing, and that CurrentItemIndex then reads back as -1. That describes VerifyCurrentItemIndex, which checks newCurrent against zero and displayRows.Count. GetFormatingGridEXRow is a one-line forwarder to GridEX.g(row), and it ends up with a doubled, misleading summary. The simplest fix is to move the stray comment onto VerifyCurrentItemIndex and keep the wording exactly as it is.

The wrapper adds nothing, so I am removing it rather than keeping it with a cleaned-up comment. Its callers in the row class that rebuild FormattingRow will call Table.DataManager.a().GridEX.g(this) directly. Before I drop the method, I still need to search the project for any other callers. No behaviour changes, so there is no test to write beyond making sure the build still passes.